If the chest purchase popup is shown again before an earlier chest-details request comes back, the late response can still be applied. The popup can then show the wrong chest's contents or turn input back on too early. Only the latest request's result should ever be applied.

Show stores the new _chestModel, sets IsInputEnabled to false, and calls MetaServerWrapper.GetChestDetails with OnChestDetailsReceived as the callback. Nothing links a callback to the Show call that started it. If the popup is reused for a second chest while the first request is still pending, the first response still reaches OnChestDetailsReceived. It probably fills in the first chest's contents and, I expect, turns input back on while the second chest is on screen. I still need to check what that handler does with input.

A request counter on the popup fixes this. Each Show increments it, the callback captures the value, and a response is passed on only if its value still matches the counter. That is simpler than cancelling requests through the wrapper, which may not support cancellation. It also avoids comparing chest types, which breaks when the same chest type is shown twice. Responses that are dropped leave input disabled until the current request returns. If closing the popup does not change the counter, a late response after close would still be applied, so that path needs a look. A test should call Show twice, complete the first request last, and check that only the second response is applied.